Test classes share the game's static state, and a battle test that leaves without unloading its scene leaves the unit selection HUD's static list of unit markers filled. A later test then starts with stale markers. Each test class should begin as a fresh launch of the app would, with no unit markers left over.

NewLaunch.Reset already clears the static state a fresh launch starts without. It clears NetworkManager's call queue, calls EvriViaResourceManager.Cleanup, and empties the private _assetBundleLoadStates dictionary by reflection. The new battle rules tests play quest 1-1 through the battle's views and can end with the battle scene still loaded. EvriViaUnitSelectHUD keeps its markers in a private static _list, and nothing in Reset empties it, so the next test class would find markers that point at objects from the old battle. That can probably misroute a touch on an enemy.

I'll follow the existing pattern. I'll get the field by reflection with static and non-public binding flags, cast it to IList, and clear it. That keeps the game code unchanged, as the other resets do. A clear is enough because the list is reused, not replaced. If the field's name or type ever changes, the reflection fails loudly, which is what I want. I'll extend the class summary to list the markers. A check would run a battle test and then another class, and confirm that touches hit the new battle's units.